In the code of BattleTeamData that loads saved team data from PlayerPrefs, the split comma-separated values end up in a local called `array`. The name says nothing about what it holds, and it reads like a type name, which makes this parsing harder to follow. Give it a clearer name in both places where saved teams are read. Behaviour must not change.

There are two loops here. The first reads the prefab teams from PlayerPrefs under keys built from pid and "team.prefab.{0}". It splits the stored string on commas, parses the first five entries into an int array stored in mPrefabTeams, and stores the parsed captain in mPrefabTeamCaptains. The second loop reads the "team.type.{0}" entries, skipping keys already in mDicTeams. It splits the same way, adds five parsed ints to a List<int>, and puts that list into mDicTeams. In both loops the split result is a local named `array`, which is vague and easy to mistake for the type. I'll rename it to `parts` because it holds the pieces of the split string.

This is a pure rename. Each `array` is declared inside its own loop body, so the two locals don't clash, and I have to update every index expression, 0 through 4, in both places. I'm keeping the hard-coded five indices and the plain int.Parse calls as they are. A short or malformed saved string still fails the same way, and fixing that belongs in a separate change. No test needs to change. A load of stored team data should produce the same dictionaries as before.